In the Rocket start-up code, the local that holds the initial orbital velocity is named `distanceDirection`. That name is misleading: the value is a velocity (a direction scaled by `orbitalVelocity`), not a direction toward or along a distance. The Asteroid launch code has the same misnamed local. Both should use a name that says what the value is, so readers of either launch routine understand it without tracing the math.

At start-up, Rocket takes the perpendicular of its position, `(-y + 0.1, x)`. It normalizes that vector, multiplies it by `orbitedBody.orbitalVelocity(transform.position)`, and adds the result to `velocity`. The product is a speed along the tangent, so `distanceDirection` names the wrong thing. It hints at a unit direction, or a vector toward the body, and a reader could take the multiplication for a bug. The value is the starting velocity, so I'm renaming it to `startVelocity`.

This is a pure rename of a local variable. The computation, the 0.1 offset, and the order of operations all stay the same, and `calculateFuturePositions(orbitedBody)` still runs afterward on the updated `velocity`. Asteroid has the identical expression under the same name, so I'm renaming it there too to keep the two launch routines consistent. Because behaviour doesn't change, no new test is needed. Any existing orbit or launch checks should pass unchanged.